The generated JalroVex classes spell every repeating element (Producer, InsuredOrPrincipal, RemarkText, FileAttachmentInfo and others) as a collection type qualified with the JalroVex namespace. That qualified name does not point at the collection type the XML runtime provides and works with, so these classes fail to build or end up bound to the wrong type. The collection fields and properties should use the runtime's collection type, the same way in every generated class, so the project compiles and the runtime reads and writes these lists as it does today.

Each collection member here is declared as JalroVex.XmlObjectCollection of some element type. That covers the protected fields m_Producer, m_InsuredOrPrincipal, m_RemarkText and m_FileAttachmentInfo and the read-only properties over them. Other generated classes do the same, some with a global:: prefix. The collection type, though, probably comes from LiquidTechnologies.Runtime.Net40 along with ElementInfoSeqClsColAttribute and XmlObjectBase, and this file already names those runtime types without a namespace. Prefixing the collection with JalroVex asks for a type in our own namespace, which is the root of the problem.

I could add a JalroVex.XmlObjectCollection shim that derives from or wraps the runtime type so the names resolve. That would create a second type that the runtime's serializer does not expect, and it hides the mismatch. I could also write the full LiquidTechnologies.Runtime.Net40 name. Using the plain name is closer to how this file already names runtime types, and it keeps the generated code short. I change only the qualifier on the collection. The element type arguments, such as JalroVex.Producer, or global::JalroVex.Producer in other classes, stay as they are. BasicBondRequest and SuretyLineBusiness are single members and do not change.

The risky case is name lookup. Inside namespace JalroVex, a bare XmlObjectCollection looks in JalroVex first. I have to confirm that no JalroVex type by that name exists, and that each file has a using directive for the runtime namespace. Otherwise the bare name still binds to the wrong type or does not resolve at all. The constructors that build these collections also need the same edit. Elsewhere they look like new XmlObjectCollection of Producer with arguments "Producer", "", 0, -1, false. This class's constructor still needs a look, as do any other generated classes with the prefixed form.

A test should cover three things. The project must build. Each collection property's type must be the runtime's collection type. Lists declared with a lower bound of 1, such as InsuredOrPrincipal and Location elsewhere, must still be enforced. I would also check that a sample document with several Producer and RemarkText entries survives a read-then-write round trip.